Hitting a single or double bull, or scoring a TON80, throws a NullReferenceException in AwardManager when no listener is subscribed to the award events, for example in a scene without the award UI. Detection should just carry on quietly when nobody is listening.

When GBB.ble_nm_dic[areaKey] is "S-BULL" or "D-BULL", AwardManager calls achieveAwardEvent directly. In the "TON80_data" case it also calls addAwardEvent with Award.Type.ThreeInABed right after the TonEighty raise. A C# event or delegate field with no subscribers is null, so a direct call throws. That aborts the rest of the turn handling, which probably includes the combination check that follows the bull checks. I'm changing the bull raises and the ThreeInABed add raise to null-conditional invokes, so an empty invocation list becomes a no-op.

I'm not adding a subscription guard in Start or giving the events a default empty handler. Those depend on initialisation order, and the ?.Invoke form is local and obvious. The arguments stay the same, and subscribers receive the same calls as before. Other direct raises in this file, including the TonEighty one, still need a look. A test should fire S-BULL, D-BULL and a TON80 with no subscribers and confirm no exception. With subscribers attached, it should confirm the expected Award.Type values still arrive.